The installer config loader silently drops settings when boolean elements such as UtworzSkrotNaPulpicie or KiP2 are written back-to-back on one line with no whitespace between them: the element right after a boolean is skipped. Configs should load the same whether or not they are formatted with line breaks. Invalid boolean text must still stop loading with an error.

Each boolean branch (UtworzSkrotNaPulpicie, UtworzSkrotWMenuStart, KiP2, Alfa, WymaganyRestart) calls reader.ReadElementContentAsBoolean(). That method consumes the end tag and leaves the reader on the next node. The surrounding loop then advances the reader again. When whitespace separates elements, the extra step only eats a whitespace node. When the next element follows directly, its start tag gets skipped. That is why the test's multi-line XML passes today while compact XML would lose KiP2. I'll switch these branches to reader.ReadString(), which stops on the end tag, and parse with XmlConvert.ToBoolean. That keeps the accepted values at xsd:boolean and leaves the loop's advancing behaviour alone, which is less risky than reworking the loop for every other branch. I'll also update the comment.

One consequence: bad values such as "tak" now surface as FormatException from XmlConvert rather than XmlException. The test's Throws assertion has to change to match. I'll also collapse Tytul, UtworzSkrotNaPulpicie and KiP2 onto one line in the test XML. That way the test pins that the elements after a boolean are still read. Whether any caller catches XmlException specifically still needs a look.